The E010_MitsumoriPanel code and the E010_010_InputMitsumori window that hosts it have collected a lot of dead weight. There are using directives for namespaces nothing references, and there are fields and properties that nothing reads. That clutter makes the partial classes hard to read and hides what they really depend on. The wanted outcome is the same behaviour with only the members and imports that are actually used.

The partial class E010_MitsumoriPanel is spread across several files. Each file imports a long list of namespaces, such as BRATEFEN.Message, BRATEFEN.MSGBOX, K_ESCOMPASS_CLIENT.ViewModel and K_ESCOMPASS_COMMON_LIB.Const.Dialog, and this file also declares IsGaibuEdit and GAIBU_SUFFIX. As far as I can tell, neither member is referenced. Another part declares `internal KSpreadGrid spread`. The host window E010_010_InputMitsumori carries SystemType, dicFunction and ActivePanel. I am removing only what appears unused, and I am keeping the class declaration and COLOR_HENKO_COLUMN_HEADER_TO_COLUMN as they are. I am not introducing anything new.

The risk with unused-looking members is references from places a quick scan misses. XAML bindings, code-behind in other partial files and reflection can all touch them. IsGaibuEdit is public and ActivePanel and SystemType are public properties, so I still need to search the whole solution and the XAML for them before I drop them. For the usings, the compiler is the arbiter. Removing an import that something really needs fails the build, but removing one for an extension-method namespace could silently change overload resolution, so those deserve a second look. The check is a clean build of the whole solution, followed by opening an estimate panel in the input window and confirming that editing and grid behaviour are unchanged.